The generated message classes in the AC namespace refer to the reward enum as AC.WelviVik.ERewardType. The WelviVik enums no longer sit under AC; they sit in a top-level WelviVik namespace. As a result these messages no longer build against the enum definitions. The messages should use the enums from where they actually live now, and otherwise behave exactly as they do today.

In this message, the reward field is typed as global::AC.WelviVik.ERewardType. That spelling appears in the private field rewardId_ and its ERT_NONE default, in the RewardId property, and in the Builder's RewardId, SetRewardId and ClearRewardId. Because the type is written with global::, it resolves to exactly AC.WelviVik, so once WelviVik becomes a top-level namespace the fully qualified name points at nothing. I only rewrite the path to global::WelviVik.ERewardType. I'm not considering a using alias or dropping the qualifier. The generated code uses global:: almost everywhere, and a bare WelviVik inside namespace AC could become ambiguous if anything named WelviVik ever reappears under AC.

The enum is the same type with the same members, and the field number, the has-flag logic and the ERT_NONE default are untouched, so serialization should not change. The same rename has to be done wherever the old path appears. That includes the sibling reward messages and the PriceType users of EPriceType, while the new S_REWARD type already uses global::WelviVik.ERewardType. I'll still search the rest of the project for leftover AC.WelviVik references. A test should round-trip a message with RewardId set, and check that after ClearRewardId the value reads ERT_NONE and HasRewardId is false.